The room editor plugin no longer builds against the current GUI library. The pan/zoom area code still uses an old spelling for the "native pixels" measurement mode. Across the plugin, the same idea is written several different ways, and the library now has a single name for absolute pixel measurements. I want this file brought in line with that name, without changing behaviour. Zooming and panning should still keep child elements sized in room units, and any relative offsets should still be fixed to pixels before rescaling. Until this is done, nothing in the editor can be built or tested.

Right now the area sets its Left and Top to the offsets multiplied by scale, and its Width and Height to the scale itself, all in NATIVE_PIXELS mode. That way, children measured in room units follow the zoom. When the scale changes, the update path checks Left, MarginLeft and Top on `_chainArea`. Any of them not already in NATIVE_PIXELS mode is converted with `GUIMeasurement.NativePixels(...ToPixels(...))` at the previous scale, so the later scaling by `_newscale / _prevScale` works on absolute values. That member name no longer exists. The plugin had drifted to NATIVE_PIXELS here, NativePixels and ABSOLUTE in the tool files, and AUTO in the gadget code, and the enum now exposes AbsolutePixels and Pixel.

I map every use here to AbsolutePixels, not Pixel. These are native-pixel values that the code scales itself. Pixel is where the gadget code's old AUTO went, and there the zoom is already multiplied in by the caller, so it means something else. Using it here could change layout under zoom.

The main edge case is the guard. It now compares against AbsolutePixels but still assigns through the `GUIMeasurement.NativePixels` factory. I need to check that this factory yields AbsolutePixels mode. If it doesn't, every scale change would re-convert already-absolute values and could drift the offsets. The same renaming is needed across the other tool and label files, including `eGUIAlignmentFlags`, `eCSSMode` and a namespace-qualified using. A test should build the area at a known offset and scale and confirm that all four measurements come back in AbsolutePixels. It should also confirm that one zoom step converts a relative Left or Top exactly once, leaves an already-absolute one alone, and gives the expected pixel position after scaling.